The supplier list screen builds its SQL by pasting the search box text, and the selected supplier code for editing, straight into query strings, with only hand-doubled quotes. Other screens are moving away from this pattern. Searching by name or short name and opening a supplier for editing should pass these values as query parameters through the shared query service, and results should not change.

Today the search concatenates the trimmed `txtCondition` text into a `LIKE N'%...%'` filter on `Name` or `ShortName` in `T_ServerSupplier`, ordered by `Code`, and runs it with `GetDataSetbysql`. The edit path does the same with `Code='...'`. Both depend on `Replace("'", "''")` to keep the statement intact. I want to use the same approach as the neighbouring screens: build a `SelectPaginationParameter` with `StrTableName`, a condition starting with " AND" that uses `@Text` or `@Code`, and `StrOrderField = "Code"`. The values go into `ExtendedProperties`, and `SelectPagination_By_Sql` runs the query. That means adding `using MODEL.PublicControl`. The search binds one `Text` value, wrapped in `%`, and uses it for both columns. The edit path still renames the table to `T_ServerSupplier` before it hands the DataSet to `FrmServerSupplierEdit`.

There are some things I still need to check. The old filter used an `N'...'` literal. I need to confirm the service binds the parameter as Unicode so Chinese supplier names still match. I don't set `IntPageIndex` or `IntPageSize` here, so I need to check that the defaults return the whole supplier list and don't cut it to one page. User-typed `%` and `_` still act as wildcards, as before. Tests should cover a name containing an apostrophe, a Chinese name, an empty search that lists all suppliers, and opening a supplier whose code has a quote so that exactly that row loads.